The wave generator's Phase setting, given in degrees, works for the sine and sawtooth waves but not for the others. Square and pulse waves ignore it entirely. The triangle treats it as if it were radians and also swings to twice the set amplitude. All waveforms should take phase in degrees, with 360° being one period. The triangle should run from the offset up to amplitude plus offset, like the other waves.

Today the Square/Pulse case compares the fractional cycle position, built from SimulationTimeBase plus SimulationTime plus the half-period duty shift, against dutyCycle/100. `phase` never appears in that expression, so the setting does nothing. The Triangle case divides `phase` by Math.PI, mixes in a Convert.ToInt32 rounding step, and scales the folded ramp |x % 1 − 0.5| by 4·amplitude. That ramp spans 0 to 0.5, so the output goes from offset to 2·amplitude + offset. The test name shows that AC and Sawtooth already take degrees, so I match their convention instead of inventing a radian path.

For the pulse, I add phase/360/frequency to the time before multiplying by frequency, which shifts the wave by that fraction of a period. The frequency == 0 guard still skips the division. For the triangle, I replace the whole expression with (SimulationTime·frequency + phase/360) % 1 folded, scaled by 2·amplitude. The triangle keeps using SimulationTime without the time base, as it does now. I rename the existing test to cover all waves and reset Phase to 0 before the first pulse check. It then pins down that the pulse reads 0 at 90°, and that the triangle at 90° sits at its midpoint: power roughly half the peak, between 2.4e-3 and 2.6e-3. The sawtooth assertion that follows stays as it is.